The key-check service client class cannot be used in this project as it stands. Its constructor reads the endpoint setting through a namespace path that probably does not match where this project's settings live. The asynchronous operation members also refer to completion handler and event-argument types that nothing in the project defines. Because of this the project does not build, and nothing, including a small console example, can call the service's operations. I want the client to compile and to take its address from App.config, with both synchronous and asynchronous calls working.

Today the Service1 constructor calls MyBase.New and then assigns Me.Url from Global.bVirtualKeyLib.wkcheck.My.MySettings.Default.bVirtualKeyLib_com_caldebex_www_Service1. That fully qualified path assumes the settings class sits under a bVirtualKeyLib.wkcheck root namespace. In this project the My namespace is probably at the global root, so the reference does not resolve and the constructor fails to compile. The rest of the class probably also has Begin/Async-style members and events for each operation that name completion handler delegates and event-argument types. None of these are defined anywhere I can find, so the file fails to compile there too.

For the endpoint, I am shortening the reference to Global.My.MySettings.Default and keeping the setting's name as it is. That way the value still comes from App.config, which the new console example relies on. The other fix would be to change the project's root namespace to match the old path. That would move every other type in the project and change the names callers use, so fixing the one reference is the smaller change. I have to keep the order in the constructor. The comment there explains that the localhost check depends on the value just written to Url, because the Url setter reads the old MyBase.Url first. So the assignment stays ahead of that check, and I am only changing the expression on its right-hand side. I still need to confirm that the setting actually exists under that name in this project's settings file.

For the missing types, I am adding a delegate and an event-argument class for each asynchronous operation the class exposes. The operations are pwdChk, unRegisterPwd, pwdUpdPwd, getVersion, getExpirationDate, getlnr, pwdReg, unRegKey and getVerEP. Each except getVerEP also has an St variant, and chkExpirySt has no non-St counterpart. I could instead delete the async members from Service1 so nothing refers to the absent types. That would remove the event-based calling style for any consumer that wants it, so defining the types is the better choice. They go after the End Class of Service1 in the same file, at namespace level, which is where the references expect them.

Each event-argument class inherits AsyncCompletedEventArgs and has a Friend constructor taking the results array, an exception, a cancelled flag and the user state. Only code in this assembly can create them. Each also exposes a read-only Result that first calls RaiseExceptionIfNecessary and then casts results(0) to String. Every operation here returns a String, so one shape fits them all. I still need to check that each async completion path in Service1 passes the array in that order. I also need to confirm no operation returns anything other than a string.

Some edge cases follow from this. Reading Result after a failed or cancelled call throws rather than returning a stale or null value, and that is the behaviour I want to keep. If the results array were empty, the index would fail. That should only happen if the proxy's completion code is wrong, so I am not adding a guard. The names must match exactly, casing included, in the places where Service1 uses them, for example getlnr and unRegisterPwdSt.

A test should first confirm that the project builds. It should then check that a newly constructed Service1 has its Url taken from the App.config value. Next, for one or two operations, an asynchronous call should raise its completed event and Result should return the string the synchronous call would give. Last, when the event arguments carry an exception, reading Result should throw it. The console example that calls an operation by name is a quick end-to-end check that the address from App.config is the one used.